Selecting a result-tree node that has no tag fails to keep its icon. The selected image ends up wrong, or the handler stops early, instead of reusing the node's normal icon. Untagged nodes should select cleanly and keep their own image, just like tagged ones.

In the selection handler for _treeResult, the code sets the context menu. It then runs a chain of comparisons, starting with e.Node.Tag.ToString().Equals("root"), then "elements", and so on, to choose SelectedImageIndex. A branch for e.Node.Tag == null exists, but it sits last in the chain. By then the earlier ToString() call has already thrown a NullReferenceException on a null Tag. The surrounding try/catch swallows it, so that branch never runs and the remaining work is skipped. The fix is ordering: do the null check first, setting SelectedImageIndex to ImageIndex, and drop the unreachable trailing branch.

I could wrap each comparison in a null-safe helper, but moving the existing check to the front is the smallest change that reads clearly. The context menu is still assigned before the check, so untagged nodes keep ctxAttr. A test should select an untagged node and confirm its selected image equals its normal image, with no exception raised.